Instantiating a prefab under a parent always moves it to local position zero, so the position set on the prefab itself is lost. There is also no way to create a prefab instance with no parent. Callers need both: the prefab's own placement under a parent, and a parentless instance, named after the prefab.

Today makeInstance(path, parent) just forwards to the localPos overload with Vector3.zero, so every instance lands at the parent's origin. That overload instantiates the prefab and copies its name. It saves the local rotation and scale, calls SetParent(parent, false), sets localPosition, then restores the rotation and scale. With worldPositionStays false, SetParent already keeps the local transform values, so the save and restore does nothing. I will turn it around. The two-argument form does the real work: it loads, instantiates, names the instance after the prefab and parents it with worldPositionStays false, keeping the prefab's own position, rotation and scale. The localPos form calls it and sets only localPosition, and only when the result is not null, since a failed load returns early.

A new makeInstance(path) passes a null parent, giving a root object. Existing callers of the two-argument form that counted on the zeroed position still need a look. A test should pin down four cases: the two-argument form keeps the prefab's authored localPosition; the localPos form overrides only the position; the path-only form has no parent; a missing path yields null without throwing.